Saved chat rows from a data source that is not loaded right now break things. When they are restored from the saved file, anything that reads the row's "Source" item fails. When the queue is saved again, the row cannot write its source name, and it fails or loses that name. Rows like these should load, show no source URL, and be written back unchanged. That way they survive a session where their source is missing.

A vMixDataRow holds only the vMixDataSource it was built with. It reads m_Source.SourceName for the "Source" item and m_Source.Name when SaveToNode writes the "source" element. The loader in vMixMain passes GetDataSource(s) to the restoring constructor. That comment says GetDataSource returns Nothing when the source isn't loaded, so m_Source can be Nothing. The indexer and SaveToNode both dereference it with no check. I would rather keep these rows than drop them at load time. A source that is missing in one session may come back in the next, and dropping the rows would lose the user's saved queue.

My plan is to keep the name apart from the object in a field, m_SourceName. In the normal constructor it comes from source.Name. In the XML constructor it comes from the row's "source" node, and that node must exist since the loader only builds a row once it has found one. SaveToNode then writes m_SourceName, so a row goes back out the same way it came in. The "Source" item returns Nothing when m_Source is Nothing, instead of building a URL. The subclasses, such as FacebookDataRow, TwitchDataRow and ZoomDataRow, probably go through these constructors too, but their own code may still touch the source and needs a look. A test should load a row whose source is not registered, read "Source" and get Nothing, then save and check that the same source name and items are written.